On direct (non-proxy) Engine connections, the client fetches app data metadata from the proxy-style route before the native Engine route. Direct connections should prefer the native Engine metadata route and use the proxy-style route only as a fallback.

The constructor builds `_metadataPaths` from `_throughProxy`. Through the proxy there is only "/api/v1/apps/{0}/data/metadata". On a direct connection the list is the same "/api/..." route first, then "/v1/apps/{0}/data/metadata". The comment says routes are tried in order and the first one that does not answer 404 wins. So a direct Engine that also answers on the "/api" route never reaches its own native route. That is backwards for a direct connection. The health paths already put the direct route first: "/healthcheck", then "/engine/healthcheck/".

The fix is to swap the two direct-mode entries, so it matches `_healthPaths`, and to update the comment. The proxy list does not change. I am keeping both routes rather than dropping the "/api" one, because some direct setups may still only answer there. A test should check that a direct client tries "/v1/..." first and falls back to "/api/v1/..." on a 404. It should also check that proxy mode still uses only the "/api" route.